The document-sending methods that call ISenDataBroker_ApplyUpdates use local names like `arefr`, `reser` and `cxl` for the argument array, the raw reply and the packet that reads back DOCID. These names say nothing about what they hold. That makes the already-subtle handling of the reply, which returns a success flag at index 1 and the saved packet at index 2, harder to follow and review. Each of these sending blocks should use descriptive local names so readers can see the flow at a glance. Behavior must stay exactly the same.

Several methods in this class end the same way. After `GetMetaDataPacket.Post()`, they build an object array of arguments and call `ISenDataBroker_ApplyUpdates` on a document broker object (`Doc`, `PDoc` or `IDoc`). They cast the result to `object[]` and check element 1 as a bool. When it is true, they load element 2 into a fresh `SasClient.kbm` and read `DOCID` into `Retn`. One method is different: it passes five arguments and stores element 1 straight into `Retb`, with no kbm packet involved. In every one of these blocks the locals are called `arefr` and `reser`, and every block except the five-argument one also has `cxl`. What these names mean is unclear, and they do not describe the values, so each reader has to work out the roles from how the variables are used.

I want the names to describe the roles. The argument array becomes `applyArgs`. The untyped reply becomes `applyReply`. The kbm that wraps the returned packet becomes `replyPacket`. I am keeping the same three names in every method on purpose. The blocks are near copies of each other, and matching names make any real differences easier to spot. Those differences are the receiver object, the argument count, and whether DOCID is read at all.

I considered pulling the repeated call-and-extract sequence into a shared helper, since the code plainly invites it. I am not doing that here. The five-argument variant returns a bool rather than a DOCID, and the receivers differ. A helper would need to be designed carefully, and it would change the method structure that reviewers already know. A rename with no structural change can be checked line by line and carries essentially no risk. I am also leaving the casts and the `== true` comparisons as they are. Tidying those would mix changes of meaning into a change that is only about naming.

I need to check a few things. Each of these locals is declared inside its own try block, so renaming in one method cannot collide with a name in another method. I still need to confirm that no method already declares an `applyArgs`, `applyReply` or `replyPacket` in an enclosing scope. In C# that would be a compile error rather than a silent shadowing bug, so the compiler will catch it. The existing comments describe element 1 as the success flag and element 2 as the saved packet, and say the DOCID placeholder is replaced only on success. Those comments still read correctly with the new names, so they stay. The console output and the `SasSession.active` handling are unchanged.

Nothing else in the project should need changes. These are method-local variables, so no callers, reflection or serialization can depend on their names. I should still search for any other file that copies this same pattern. If one exists, it is worth renaming it the same way later so the codebase stays consistent, but that is outside this task.

This is a behavior-preserving rename, so a test should pin down the existing outcomes rather than anything new. For each sending method, a broker reply with element 1 true and a packet containing DOCID should yield that value as `Retn`. A reply with element 1 false should leave `Retn` at its initial value. For the five-argument method, `Retb` should equal element 1 of the reply. If these paths can be exercised with a stubbed broker, running the same assertions before and after the rename is the cleanest way to show nothing has shifted.